When the lobby signs a player up, or answers a quick join, and then opens the table, the table does not behave as a table reached from the lobby should. It should stay on the lobby's connection without signing anyone up again. It should treat a private table's creator as the creator. It should keep the mode chosen in the lobby, so a practice answer gives a practice table. If the connection later drops, it should sign up as the player who just joined. Logging out should leave the lobby signed out, with no further sign-up sent.

Today the lobby and the table scene each decide on their own who the player is and which mode is played. The lobby's SelectMode writes the chosen mode into GlobalClass and also writes a Yes/No into signUpData.play_with_friend. Then SetAndShowSitOnTable, as the table starts, rebuilds GlobalClass.Inst.gameMode from play_with_friend alone. That can only give PLAYWITHFRIEND or CASH. A PRACTICE choice made in the lobby cannot survive entering the table, so a practice answer to FTAJ ends up as a cash table.

The second problem is how the table seats the first arrival. On a first entry with no round running, the seating work is written inline inside the scene's start-up branch. That work shows invite buttons for friend games, sends GBL when the user is the creator of a private table, places the other seats around mine, sets the bet value and shows the waiting text. When the table is reached from a lobby answer rather than from the scene's own sign-up, nothing else can run that same sequence. The result is that the creator's GBL probably never reaches the server along that path.

I plan to make the lobby the owner of the mode, rather than keep two sources in sync. SelectMode will only set GlobalClass.Inst.gameMode. SetAndShowSitOnTable will fall back to play_with_friend only when the mode is still GameMode.NONE. That keeps the player-data route working for a table started directly, and it still honours a lobby choice. I will also move the first-entry seating into one internal method, SitUserOnNewTable, so the lobby-driven entry and the existing start-up branch share it instead of copying it.

The edge cases all concern the connection. The table must reuse the lobby's socket. If it opened its own, it would sign up twice, and on a drop it would reconnect as whoever the player data names instead of the user who just signed up. Logout is the opposite case: the connection carries on, but nothing may sign anyone up. The tutorial reload has the same concern. It should keep one sign-up, and a table answer arriving afterwards must not replace the tutorial.

The table scene's own tests need care too. StartVariant now takes an optional play_with_friend value, so a friend table can be set up through the player data. Tests that depend on the mode coming from player data must still pass while the mode is NONE.

In the lobby tests, the sign-up case should do the following. It should capture SocketHendler.Inst.socket.Socket before the SignUp answer, which now carries private and creator set to the new user, and assert the same socket afterwards. It should assert that GBL is asked and that exactly two SignUp lines have been sent. After a drop and a wait, the last SignUp should be Pool, user 9, Kiran, tok-9. The logout case should assert a single SignUp. The quick-join case should select PRACTICE, answer FTAJ, and expect the Rummy scene with GameMode.PRACTICE. I will also trim the C1_TheInputChecks theory so it keeps one accepted and one rejected input per check.